The presentation timeline control no longer lines up with the renamed timeline issue kinds and with the integer millisecond type of lyric line starts. The red held-back shading should still cover stretches that are too full or cannot be filled, and drag snapping should still offer lyric line starts as targets.

The timeline issue kinds are being renamed across the project. The view model already switches on MissingSong, VideoShortened and Overfull, and the fallback warning covers a stretch that only has videos. In PresentationTimeline, the rendering loop still filters data.Layout.Issues by HoldBack and Untracked, and those names are going away. The matching kinds are probably Overfull, for a stretch too full before a locked slide, and Underfull, for a stretch that cannot be filled. I keep the same shading: 0.35 opacity, the Err brush, and at least 10 pixels high below SlidesTop. I am not rethinking the rule. The "untrusted, not empty" comment still applies.

In the snapping code, the targets list is a List<double> built directly from data.Lines.Select(x => x.FromMs). FromMs is probably an integer type now, so the projection needs an explicit cast to double. The slide starts and ends are already cast the same way. A test should check that Overfull and Underfull issues draw the shaded region and that VideoShortened and MissingSong issues do not. It should also check that snapping still reaches lyric line starts.